The journal tabs each rebuild their own dashboard frames, stat tiles, account badges and figure rows. As a result, new journal tabs either copy that styling or drift away from it. The journal should have one shared set of these visual pieces that every tab uses. That keeps the journal looking consistent and makes new tabs cheaper to build.

Right now JournalDashboardView keeps Frame and Tile as private static helpers. The three-argument Frame forwards to an overload that also returns the heading TextBlock. Tile builds a stat card and can be made larger as a hero card with its own coloured bar. JournalAccountsView has Badge and Fact private in the same way. No other view can reach them, so the only options are to copy them or to restyle by hand. I'd rather not move the bodies into a new home, because that churns both views. Instead I'll raise the public-facing helpers to internal and add a small internal static facade, JournalParts. It forwards Frame, a reduced Tile (no sub, share or hero), Badge and Fact under the name Figure, and adds a Tone brush for signed amounts.

The out-head Frame overload can stay private, since only the dashboard needs the heading reference. Keeping the helpers internal rather than public keeps them inside the assembly. JournalAccountsView becomes partial, so that view also needs a look. A test should check that tiles and frames built through the facade keep the Name they are given. It should also check that Tone returns the neutral Ui.Text brush exactly at zero.